The NMAUrbanMobilityStationWithDepartureBoard binding in NMAKit is only a placeholder. It has the class handle and the two low-level constructors, but no members. A station fetched from the urban mobility APIs therefore gives C# callers no way to read its departure board, which is the main reason to use this subclass instead of a plain station. The class should expose the native departureBoard as a normal read-only property, written the same way as the other generated NMAKit bindings. That also includes being partial, so it can be extended by hand.

The class is a non-partial `public class` that derives from `NMAUrbanMobilityStation`. A doc comment calls it a placeholder. It holds `class_ptr`, the `ClassHandle` override and the handle-based constructors, which set `IsDirectBinding` by comparing the assembly against `Messaging.this_assembly`. Nothing exposes the Objective-C `departureBoard` getter, so users cannot reach the data that makes this subclass different from a plain station.

I will rewrite the header to match the other generated classes. I drop the placeholder comment, make the class `unsafe partial`, and widen the using list with CoreAnimation, CoreGraphics, CoreLocation and UIKit. Sibling classes such as NMAVenue3dLinkRouteSection and NMACLE2Geometry get the same header at the same time, so the generated sources stay uniform. I then add a virtual `DepartureBoard` getter exported as "departureBoard". It follows the usual pattern: if `IsDirectBinding` it calls `IntPtr_objc_msgSend` on `Handle`, otherwise `IntPtr_objc_msgSendSuper` on `SuperHandle`, and wraps the result with `Runtime.GetNSObject<NMAUrbanMobilityDepartureBoard>`. I keep the super path so that managed subclasses can override the property without recursing. I still need to confirm that `NMAUrbanMobilityDepartureBoard` exists as a bound type in NMAKit.

There are two edge cases. First, a nil native return has to come back as null, which `GetNSObject` already handles. Second, making the class partial must not clash with any hand-written partial under the same name. A test should build a subclass and check that `DepartureBoard` resolves through the super send. It should also check that a station returned by the SDK yields either a typed board or null, and never throws.